In this monster-gene lookup component, the dictionary that maps each monster to its three gene names has a vague name that says nothing about what it holds. It also sits right next to a second per-monster dictionary for entries, which makes the code harder to read and maintain. The field should be renamed to describe its contents. Behaviour must stay exactly the same.

The class keeps two private dictionaries keyed by MonsterData. One is called `_map` and holds string arrays of three gene names, with "Ген 1"-style defaults filled in when an entry leaves a gene blank. The other is `_entryByMonster` and holds the `Entry` itself. `_entryByMonster` names both its key and its value, while `_map` names neither, so a reader has to open `RebuildMap` to learn what `_map` contains. Renaming it to `_genesByMonster` copies the existing naming pattern and makes the two fields read as a pair.

The field is private, so every use is inside this class: the declaration, the `Clear` in `RebuildMap`, the assignment while iterating entries, and the count check and `TryGetValue` in the lookup. All of them get updated together, and nothing else references it. The nearby comment speaks of "an empty map" in general terms and still reads fine. The lazy rebuild when the dictionary is empty, which repeats on every call if no valid entries exist, stays as it is. Since behaviour does not change, no new test is needed. Existing lookups should still return the same gene arrays, including the defaults.